ParadoxPurifyPopupPresenter cannot be brought up against the native game yet. Two things it needs from PopupManager are missing from the wrapper. One is a way to open a popup of a given presenter type and await the instance that was opened. The other is a way to close a popup by its uuid. Without both, the presenter's calls have nothing to bind to.

Right now the PopupManager wrapper only forwards a few non-generic members, such as SetCompletedPopupModel and the static Hide. Each one looks up the native method by name on the class pointer and calls it through NativeMember.Call. The presenter needs to open ParadoxConfirmPopupPresenter and get it back through a UniTask. The native OpenPopupAsync is generic, so a plain GetIl2CppMethod lookup is not enough; the method has to be closed over T. I'll use NativeGeneric.Close<T>, as the GameManager GetModel/SendAsync and GamePopupPresenter GetService wrappers do, and wrap the returned pointer as UniTask<T>. Close(uuid) is not generic and takes only a string, so it follows the existing pattern and passes IL2CPP.ManagedStringToIl2Cpp(uuid). The uuid probably comes from the presenter's UUID getter.

The presenter also depends on GameChannel.Emit, CSCommand, ClientEvent and the view's members, so those need wrappers as well. A test should pin down three things. OpenPopupAsync<T> must resolve the closed generic for the right T. The awaited result must wrap as T. Close must reach the native method with the same uuid string.